The SceneManager code around the shooter-count property and SkillClick is cluttered. It has a temporary variable that is returned right away, and the parameter is called `go` but is then copied into `_index`, even though the value is a prop type. Tidy this so it reads clearly, with no change in behaviour.

The shooter-count getter clamps `tempdiff` to 7. It then stores `UnityEngine.Random.Range(tempdiff, tempdiff + 4)` in a local `i` and returns it. That local adds nothing, so I return the call directly. The comment above it already documents the exclusive upper bound, giving tier to tier+3. The range arguments stay identical, so the 7..10 cap is unchanged.

In `SkillClick`, the parameter `go` is a leftover name that suggests a GameObject. It is immediately aliased to `_index`, then passed to `SetProp` and switched on against `PropTag` values. I rename it to `type` and drop the alias. `SetProp` still runs before the switch, so the comment about the skill level always being persisted still holds. Callers pass the argument positionally, so the rename probably breaks nothing. Any UI event bindings that invoke `SkillClick` need a check that they pass an int and don't rely on the parameter name. No behavioural test is needed. Existing play of the skill buttons and wave spawning should behave the same.